Starting a campaign level should load exactly the level the player picked. The player's campaign choice (levelCamp, 0-based) should select from the campaign levels the game has already cached, with no reread of saved bundle data on every play. The campaign and PVE state should also be usable as ordinary game state. Today it sits with members still waiting on the match classes.

Right now GetDataCampaign sets type_Mode to CAMPAIGN, asks saveDataServer.LoadCampaignData() to fill the level, and then fades to "Main". That method, along with infoPVE and campaignBase, lives in GameManagerServer.cs. That file is the partial for members whose types were still pending. PVEInbound and CampaignBase are available now. What really keeps that file separate is GameConnector and SaveDataServer's shop bundle, which wait for the match classes. So I want the campaign members in the main GameManager file. I also want the level to come from a list of CampaignBase kept on the manager, picked with levelCamp. Routing each play through SaveDataServer ties the campaign to the part that still waits. It also probably rereads the bundle every time, when the list only needs filling once.

levelCamp is 0-based, and indexing the list with it will throw if the list is empty or the index runs past the end. Whatever fills the list has to do that before the lobby can start a level. That code still needs a look. The same tidy-up moves the chest, friend and enemy members of GameData into its main file and makes listEnemy a list. Because of that, each use of listEnemy by key needs checking. The core tests now boot through SceneTable.Boot with the tutorial flag set. A test should pin down that GetDataCampaign sets CAMPAIGN mode, makes campaignBase the list element at levelCamp, and loads "Main".